The standing order screen has no test coverage. A user picks a customer account, is shown the series that the stock titles belong to, ticks the series the account takes and enters a quantity for each, then saves. Nothing checks that these quantities reach the standing order table, that the account then appears in the screen's account list, or that choosing the account again brings its quantities back. I want a regression test for this whole round trip so that the standing order setup, which drives what customers automatically receive, cannot break unnoticed.

The existing tests in this class drive the real forms through helpers such as Open, Harness.Field, Sql, Rows and Value. They set the form's controls the way a user would, press buttons with PerformClick, and then read the resulting rows back from the database. Nothing yet exercises the StandingOrder form, opened from the btnStandOrder_Click handler. That form probably lists the series found on stock records in its lvCatg list view and writes what the user chooses to Stand_Ord_Cust.

I will follow the same pattern and not call any save routine directly, so the test covers the wiring between controls, events and storage. The seeded stock probably has no series titles, so the test first gives BK1 the series "Poets" and the other codes "Travel" with an UPDATE on Stock_Rec. That gives two series to show in a known order. Next it opens the form and finds the soUnit user control. It types CUST1 into txtCode and raises its item selection event, since a bare Text assignment probably does not load the account. It sets cboFrom to "0" and calls Application.DoEvents so any deferred loading finishes. What "0" selects in cboFrom is unclear to me; I will check that it leads to the series list being filled.

The assertions should fix three things. The list view shows exactly "Poets|Travel" in that order. Checking both rows with the values 3 and 5 and pressing btnSave writes one Stand_Ord_Cust row per series with AcctCode, Description, Qty and stkClass. stkClass is expected to be 0, and the rows are ordered by Description so the comparison does not depend on insert order. Unchecked series should not be saved, but both are checked here, so this test does not cover that case.

Last, the saved account must appear as the only entry in lbAccounts. Pressing btnNew clears the screen. Selecting CUST1 again in the list must then reload 3 and 5 into the list view items' Text. That proves the reload reads the stored quantities and does not merely keep whatever was left on screen. No production code needs to change.